On the event leaderboard, a player ranked 11 gets the near-players panel hidden and the tall list viewport, yet near rows are still built into that hidden panel. The cut-off for hiding the panel should match the one for filling it, so rank 11 sees its neighbours.

Right now LeaderBoardEvent hides nearContainer and gives the scroll view bigViewportH whenever yourRank is 11 or better. Further down, the near rows from lboardData.nears are created only when yourRank is greater than 10. The two thresholds disagree. At exactly rank 11 the nears are built, but into a container that has just been switched off, so the player never sees them. The existing comment even calls out this mismatch. I want one cut-off used everywhere, and 10 is the right one because the near section is only populated above 10.

The fix is to compare against 10 in the hide branch. Then rank 11 falls into the else path, keeps the near panel visible and shows its rows, while ranks 1–10 behave as before. The comment describing the off-by-one can go, and the panel comment should say 10. LeaderBoardManager uses the same `<= 11` check, so it needs the same correction. A test should pin down ranks 10 and 11: at rank 10 the panel is hidden and tall, and at rank 11 it is shown and holds the near rows.